The UI test helpers have two problems. The helper that builds the main window is called `Main`, which reads like a program entry point and is easy to confuse with the application's real `Main`. It should get a plain name that says it starts the window, and every test should use that name. Worse, the dialog answerer can miss a modal dialog that is hidden and then shown again. When that happens the dialog is never answered, and the test blocks instead of failing. Each time a dialog appears, it should be answered again from the queue.

The test helper class exposes `Ui.Main()`, which builds an `RppMainForm`, records it in `started`, and returns it. Its summary says it makes the window "as Main makes it", so the name is meant to echo the program's entry point. A static `Main` on a test helper is still a poor name. It looks like an entry point, and it may even be picked up as one by the compiler or by tooling; I would need to check the project settings to be sure. I want a verb that describes what it does, so I'm renaming it `Start`. That name keeps the link to how the program starts without reusing the reserved-looking name.

The rename touches every caller. The job tests and the lower-level tests (PBS loading, sector arithmetic, upload and erase, bitstream and file selection) each begin with `RppMainForm main = Ui.Main();`, and all of them have to switch to `Ui.Start()`. The signature, return value and bookkeeping stay exactly as they are. I could keep `Main` as an alias to avoid churn, but that leaves the confusing name in place and two ways to do one thing. The call sites are mechanical, so I'll just change them all.

The more substantive issue is in `Dialogs.tick`. At present each tick first runs `handled.RemoveWhere(form => !form.Visible)`. It then walks `Application.OpenForms`, skips anything that is not modal, not visible, or already in `handled`, and answers the rest. The design assumes a dialog is only "forgotten" if a tick happens to catch it while it is invisible. A form that is reused and shown again with `ShowDialog` can go hidden and visible again between two ticks. The `RemoveWhere` pass then never sees it invisible, so it stays in `handled`. The `handled.Add(form)` check then fails, no answer is dequeued, and the modal loop waits forever. Polling for visibility can't reliably detect a transition that happens between polls.

So I'll stop polling and respond to the event. Each time a form is added to `handled`, I subscribe to its `VisibleChanged` and remove it from the set there. Any change in visibility, whether hiding after an answer or showing again, clears the form. The next tick that finds it modal and visible treats it as new, records its message if it is a `MessageBoxForm`, and dequeues the next answer. The `RemoveWhere` line goes away. The add-and-skip check stays the same, so a dialog still visible across several ticks is answered only once.

There are edge cases to consider. The handler is attached each time the form is re-added, so a form shown many times collects several identical lambdas. Removing a form from a `HashSet` that no longer holds it is harmless, so extra calls do nothing. `VisibleChanged` also fires when the form becomes visible, before the tick sees it. That removal is what I want, because the form then gets answered on that showing. I should confirm the event is raised on the UI thread, as the tick is, so `handled` isn't touched from two threads. Forms that are not modal never reach the subscription line, so they gain no handler.

Finally, the tests need to pin down the behaviour. Every existing test should still pass under the new name, with the same counts in `dialogs.Messages`. The reshow fix should be covered by a dialog that appears twice within one flow, such as the alternative bitstream and terminal flows, or a test that calls `ShowDialog` twice on the same form. The test should assert that each showing consumed its own queued answer and that the run finishes instead of hanging.